In the collaboration server options page, double-clicking a server in the server list does nothing at all. Users expect a double-click on an entry to open that server's details, the same dialog they already reach by selecting a server and using the existing way to view or edit it. The double-click should open the details for the selected server, so that inspecting or editing an entry takes one gesture instead of two.

The options page already has a listBoxServers_MouseDoubleClick handler wired up, but its body is empty, so the event fires and nothing happens. There is already an OpenSelectedServerDetails routine that shows the details dialog for whatever server is selected. The simplest fix is to call that from the empty handler rather than duplicate dialog logic or hit-test the mouse position. A double-click selects the item under the cursor before the event fires, so relying on the current selection is probably enough. I still need to check how OpenSelectedServerDetails behaves when nothing is selected, for example a double-click on empty space below the last item. The handler ignores sender and event args, which also makes it easy to drive from a test.

In the existing options test, after the step that adds "Local 2", I want an extra pair of expectations. The first waits for the OptionsForm with "Local 2" in listBoxServers, selects it, and invokes the private handler via reflection with null arguments through BeginInvoke, so the modal dialog does not block the expectation callback. The second expects a CollaborationServerDetails form, records the text of textBoxName, and cancels. The test then asserts that the recorded name is "Local 2", confirming that the double-click opened the details of the selected server. Cancelling keeps the later steps in the test working as before.